The application's main settings file is referred to in code as "BPEuro.ini", but the file is named "bpeuro.ini", in lowercase like its companion "bp_etew.ini". On a case-sensitive folder the two names do not match. The ETEBAC path, media settings, SEPA options, FTP setup and the integration paths then fall back to their defaults, such as "-1" or False, with no clear error. Every place that opens this settings file should use the exact lowercase name, so the real configuration is loaded whatever the folder's case sensitivity.

In the Transmission module, every routine that checks the settings opens a GestionFichierIni on a file in My.Application.Info.DirectoryPath named "BPEuro.ini". Some build the path with IO.Path.Combine and others by appending "\BPEuro.ini". The teletransmission branch (gintMediaUtilise = 1) then reads the ETEBAC key from the GENERAL section with "-1" as the default. The media branch (gintMediaUtilise = 2) opens both this file and "bp_etew.ini". TransmissionEnvoyerScenario does the same ETEBAC lookup.

The cause is only the file name. The companion file is already written in lowercase, and the settings file is named "bpeuro.ini" in the same style. Where lookups are case-sensitive, "BPEuro.ini" points to a different file that does not exist. Each LireINI call then returns its default. For ETEBAC that is "-1", which the code treats as "not configured", so the user is told to configure something that is in fact already configured. I still need to check how GestionFichierIni behaves when the file is missing. It probably reads defaults silently rather than throwing, which would explain why this was never reported as a crash.

I am changing the literal to "bpeuro.ini" at each site and leaving everything else alone. That includes the mix of Path.Combine and string concatenation, because switching styles is a separate cleanup that does not affect the bug. The repetition does suggest one shared place for the name or path, and that would stop this from drifting again. But it would mean touching the same many files anyway and adding a shared symbol across modules. A plain rename keeps the change reviewable and easy to check against the name on disk.

The same literal appears throughout the project, not just in Transmission. The accounting-integration settings form and its readers (IntegrationEcrituresComptables Chemin/Format), the SEPA return thread, SEPAmailModule and DebitDirect (AutoriserBanqueNonSepable), the server form's FTP setup, the international transfer form (CodeFrais), ConnexionReseau, and the Coface routines all need the identical change. ConnexionReseau matters most because it appears to write to the INI as well as read it; its comments talk about the INI being written after a stats launch. With a mismatched name, a write on a case-sensitive folder would probably create a second "BPEuro.ini" beside the real one and split the settings between two files. I still have to search the whole solution, including any installer or setup scripts, for remaining spellings. A comment in ThreadIntegrationRetourSepa still says "BPEuro.ini"; it is only prose, but I will bring it in line to avoid confusion.

On a case-insensitive folder nothing changes, because both spellings resolve to the same file. That makes the rename harmless for existing installations there. The risk is an installation where the file really exists as "BPEuro.ini" in mixed case on a case-sensitive folder. That installation would now stop finding it. I need to confirm what name the installer actually puts on disk before relying on the lowercase form.

A test should put only a lowercase "bpeuro.ini" in a case-sensitive directory, with a GENERAL/ETEBAC value and a GENERAL/AutoriserBanqueNonSepable value. It should then check that the transmission path and the SEPA/DebitDirect paths read those values rather than "-1" or False. It should also run the ConnexionReseau stats tick and check that no second, differently-cased INI file appears.